The music stage, the old music view and the template music list each use their own track and music-type types, including a second `MusicType` enum with the same names and values as the background-music one. Tracks can't pass between these views without conversion. All three views should share one track type and one music type.

This file lives in `Sony.PELVOVAN.VMC.FrameUI`. Today it gets `BgmListItem` through `Poolbar.FileSelect`, probably, and `MusicType` from the FrameUI enum. That enum is a separate type from the one in `Briradex.PoolBar.Area.BackgroundMusic`, so values from the music area cannot be assigned here directly. Once the shared track class exists in `Sony.Pelvovan.MusicProvider.DataClasses` and the FrameUI enum is deleted, this file has to point at the shared types.

I'll add aliases for `BgmListItem`, `MusicType` and `BackGroundMusicListCollection` rather than import the whole BackgroundMusic namespace. A full import would probably bring in names that clash with FrameUI types, such as `ItemClickedEventArgs`. The music area already has to spell that one out in full. I'll drop the `Poolbar.FileSelect` import, and also `AreaEnum`, which probably has nothing left here, though that needs a check when it compiles. Other files in FrameUI and the music area need the `BgmListItem` alias. A test should check two things. First, a track built in the music area keeps its `MusicType` when shown here. Second, `MusicLength` formats milliseconds as "MM : SS" and shows 00 : 00 for negative lengths.